The self-selected stock module is cluttered with explicit casts that add nothing: quote grids are cast to ItemsControl before their Items or ItemsSource is read, and delegates passed to the dispatcher are cast to Action. The grouping code also casts a list that is already the right type. This noise makes the code harder to read and review. The wanted result is the same code with these redundant casts gone and no change in behaviour: selection ordering, quote counts, the default selection and the spread calculation must all work exactly as they do today.

Today the quote-grid helpers read `quoteGrid.dgQuote` and `groupAIQuoteGrid.dgQuote` through a cast to ItemsControl. They use it to get the original quote list from ItemsSource, to find the index of the first and last selected quotes in Items (and reverse the list when the end index is lower than the start), and to refresh `_MQuotes` and `countRun.Text` after an update. `dgQuote` is probably a DataGrid, which already derives from ItemsControl, so the cast is a no-op upcast. The dispatcher calls wrap `SelectDefaultQuote` and the spread-calculation lambda in `(Action)`. The compiler can probably infer that type on its own, with the project's language version giving lambdas and method groups a natural delegate type. There is no functional bug here. The need is readability.

I will drop the casts in place rather than add local variables or helper methods for the grid. Those would only move the noise around. The null-conditional on `groupAIQuoteGrid.dgQuote.ItemsSource?` stays, so a grid with no source still yields a null `_MQuotes` and a null count. The `DispatcherPriority.Render` argument on the default-selection call stays as well, so that selection is still deferred until layout has run.

Two things need a look before I trust that behaviour is unchanged. First, if the declared type of `dgQuote` hides `Items` or `ItemsSource` with `new`, removing the upcast would bind to a different member. I need to check the grid's type. Second, without the `(Action)` cast, overload resolution on `BeginInvoke` could in principle pick another overload or an extension method. I need to confirm it still lands on the delegate-plus-priority form. In the grouping code that changes along with this, the `(List<ProSecInfo>)` cast on the filtered `vProSecInfo` result is redundant because `ToList()` already returns that type, assuming the element type is ProSecInfo.

Since nothing should change at runtime, tests should pin down current behaviour. Selecting quotes bottom-up must still return them in grid order. Removing quotes must update the count text, and leave it empty when there is no items source. An empty list must still trigger the default selection. The spread total and its colour must still be applied on the UI thread.